The cache manager can only be opened straight from its demo scene, not from the main menu. Users should be able to reach it by clicking a Cache Manager entry in the main menu and then clear all data from there, ending at the end screen.

Right now the final part of this test starts the "CacheManager (Demo)" scene directly. It then clicks Canvas/Data/All Data and Canvas/Action/Clear and waits for Canvas/End to be shown. That only proves the cache manager works when launched by itself. What I need to cover is the real user path: start at "MainMenu", click Canvas/MainMenu/Cache Manager, and land in the same UI. The menu entry, and whatever loads the cache manager scene from it, probably lives in other files that still need a look. Part of that is making sure the button name matches "Cache Manager" exactly, since the test clicks it by path.

I keep the rest of the flow as it is, with All Data, then Clear, then waiting for End. That way the test shows that entering through the menu leaves the cache manager working the same as entering it directly, including the end stage showing up once the genes are cleared too. The earlier steps that check the CTCF and genes files stay unchanged. I also reword the comment to say this run goes through the older menu.